When a product has no matching warehouse item (the magazynTowar lookup comes back null), the price-column step throws a null reference exception and the whole export or sync aborts. Such products should still go through. They simply get no price columns instead of crashing the run.

Right now the code calls OznaczDuplikatyKolumnCen(magazynTowar) and then builds cenyDlaTowaru from magazynTowar.Ceny.ToDictionary. Nothing checks whether magazynTowar is null, so a missing warehouse product throws. It probably throws on the first call and certainly on the dereference of Ceny. Since the set of price columns comes only from the product's own prices, a product with no warehouse entry logically has no columns. The fitting outcome is an empty dictionary, not an exception. I guard both spots: I skip the duplicate renaming when magazynTowar is null, and I use an empty Dictionary<string, decimal> in that case. The foreach loop then does nothing.

I don't want to return early or skip the item at this point. Code after the loop likely still has work to do for the product. An empty dictionary keeps the rest of the flow unchanged. A null Ceny list on a non-null magazynTowar stays unhandled, and that needs a separate look. A test should feed a product with a null magazynTowar and assert that no exception is thrown and no price columns are written. A second case should confirm that three prices named "Hurt" still become "Hurt", "Hurt1" and "Hurt2" for normal products.